Path building for the METS master files, and for the similar master save/load code elsewhere, writes the backslash separator in a roundabout way: it takes the first character of a one-character string. The result is the same, but the code is harder to read and tends to get copied around. These expressions should be simplified so the paths are built plainly and read clearly, with the same folder and file paths as now.

Right now pathHScentral, pathMETS and pathMETSguppy are each built by joining pieces with @"\".Substring(0, 1). The verbatim literal @"\" is already a single backslash, so Substring(0, 1) hands back the same one-character string. It only adds a call and makes the reader stop to check whether it trims anything. The METS paths come out as HScentral\METS, HScentral\METS\METS.csv, and HScentral\METS\Backup\<timestamp>_METS.csv, and dropping the Substring call keeps those exact strings. I could switch to Path.Combine, but that treats rooted or empty parts differently, so it could change results for odd HScentral values. Plain concatenation with @"\" is a purely textual cleanup with no behavior change, and that is what I'm after.

The same pattern shows up in the shared master helpers in the other files. There foldername, filename, foldername2 and the backup file path all use it, so I'm making the same replacement there to keep things consistent. A test should check that the computed METS path and backup path strings are the same before and after, including the timestamped backup name.